The circuit breaker is one shared instance, so concurrent requests record failures at the same time. Some of those failures are currently lost. If five editors fail at once, the breaker may stay closed and keep letting calls through when it should block them for two minutes. Every failure should count, however concurrently it arrives, so the breaker opens reliably on the fifth.

`RecordFailure` does `_failureCount++`, then checks the count against `MaxFailures`, then sets `_blockedUntil` and zeroes the count. None of this is synchronized, and the breaker is a singleton. Two threads can read the same count and write back the same incremented value, and one failure vanishes. The check-then-reset sequence can also interleave with another thread's increment. `Reset` writes two fields, and another thread can observe or overwrite them halfway through. So three failures from one request and two from another, arriving together, may leave the count at four and the breaker closed.

`Interlocked.Increment` would fix the counter alone. But the threshold test, setting `_blockedUntil` and zeroing the count have to happen as one step, and a `DateTime` can't be swapped atomically alongside an int. So I'll put a private lock object around the whole of `RecordFailure` and `Reset`. How `IsOpen` reads `_blockedUntil` still needs a look.

The behaviour stays the same: the count restarts when a block begins, and a success clears both fields. The header comment should mention the lock. The test should give each round a fresh breaker, start two threads together that record three and two failures, and require that every breaker ends up open. The threads should spin and then yield, so the test also works on a single core.